The comment above the leaderboard packing in playerAuthenticated describes highPercentClear as a fraction from 0 to 1, with an example that gives 862. The stored percentage is a whole percent, so the comment misleads readers about what the submitted values look like. It should describe the real range.

Right now clearPercent and chillPercent are each computed as the floor of the high percentage times 1000 plus the high score times 0.01. The formula seems correct for a whole-number percent, and I don't intend to change it. The problem is the comment. It assumes a 0–1 fraction and works 0.85 and 1234 into 862. As I read GameManager, highPercentClear holds a whole percent from 0 to 100. If so, a real value is more like 85012, and anyone checking leaderboard numbers against the comment would be confused. I'll confirm that range where the value is written before rewording the comment.

My fix is to rewrite only the comment. It should say the percentage runs from 0 to 100 and use 85 and 1234 giving floor(85000 + 12.34) = 85012. It should also state the limit that matters. One percent is worth 1000, and the score adds 0.01 per point, so any score below 100000 adds less than one percent. At 100000 the two would tie, which is why I'll word that bound exactly. The chill line uses the same formula, so the one comment covers both. Runtime behaviour doesn't change. If someone adds a test, it should pin 85 and 1234 to 85012.